In w_AdjustDrawAreaHoriz, the local that holds V_DRAW_AREA's low two bits is called tmp_3. The name says nothing about what it holds, so the alignment logic is harder to follow than it should be. It should get a meaningful name, and the function's behaviour must stay exactly the same.

w_AdjustDrawAreaHoriz computes V_DRAW_AREA.Left & 3 into tmp_3. If that is non-zero, it moves Left back by that amount and grows Width by the same amount, so the area starts on a 4-aligned column. It then reuses tmp_3 for Width & 3 and, if that is non-zero, pads Width up by 4 minus it. Finally it recomputes Right as Left + Width - 1. The local is always the remainder modulo 4, so I'm naming it remainder. The same kind of naming cleanup is being done elsewhere, for example found/obj and received.

I'm keeping one variable reused for both checks rather than splitting it into two, to keep the change minimal. The short casts stay unchanged. Behaviour is identical, including already-aligned inputs where nothing is adjusted. A test could check that Left=5, Width=6 becomes Left=4, Width=8, Right=11, and that already-aligned values stay unchanged.